When a new article is created in the article editor and saved, it is stored correctly, but the form does not pick up the id it was given. If the user keeps editing and saves again with "Actualizar", the page treats it as new again rather than updating the row it just created, which probably leaves duplicate articles under the same code. After the first save, the form should keep the new article's id, so later saves update that same article and the data stays clean.

In the save handler of the article page, when the data call returns a non-null result, the page only shows the "Congratulations" message. The bound `Articulo` keeps whatever `ArticuloId` it had before saving, which for a new article is probably the unset default. The returned `res` already carries the id the store assigned, so the page simply drops it. A second save then sees an article that still looks new. The smallest fix is to copy `res.ArticuloId` onto `Articulo` before the message. The other route would be to reload the whole article from the store after saving. That costs an extra query, and it could overwrite anything the user typed in the meantime, and all that is missing is the id.

The test for creating an article then needs a second pass. After the first "Congratulations", it should change `NombreCorto` through the `.dg-nombre` input, press "Actualizar", and wait for a second "Congratulations" alert. Then it should check that exactly one article with code NUE-001 exists, and that it has the same `ArticuloId` as after the first save and the new name. Asserting a single row is what catches a duplicate insert.

While I'm in this test file, the blank-search check is weak. It asserts "Refresco de naranja" with nothing else shown first, so it cannot tell "blank code keeps the current item" apart from "blank code shows the first row". I'll first search LIM-001 and wait for "Jabón líquido". Then I'll search a code made only of spaces and assert, within a short wait, that the heading never changes away from it.